The HUD script still reads and writes the game state through the old is-prefixed names in GameConstants (paused, playing, level won, level lost). The rest of the code is moving to the Level_-style state names, such as the paused, play, success and failed states. Until the HUD follows, it will not build against the renamed constants, or it will disagree with other scripts about what state the level is in. The HUD should set and test the same level states as everything else. Pause, resume, store, weapon tutorial, level complete and level failed should behave exactly as they do now.

The HUD drives most of the level's state changes through GameConstants.currentGameState. Start puts the game in the paused state. The back-key handler pauses only when the state equals the playing state. PauseGame and the resume path swap between paused and playing. The level-complete and level-failed dialogs set the won and lost states. Opening a merchant's store pauses and closing it resumes. The level-3 weapons check resumes play. The objective dialog resumes play and then pauses again for the weapon-purchase flow that saves IsWeaponBuyed. All of these currently name isPaused, isPlaying, isLevelWon and isLevelLose.

The need comes from GameConstants. The other code being written alongside this, the boot and scene-building code, uses names like PlugIn_Screen, Home_Screen, Loading_Screen and Game_Play_Screen. The state values are probably being renamed in the same style, to Level_Paused, Level_Play, Level_Success and Level_Failed. If the old names are gone, the HUD simply stops compiling. If both sets briefly coexist with different values, it would be worse. The HUD could write one value while the player controller or monsters compare against another, and the level would hang in a state nobody recognises. So the fix is a straight one-to-one rename at every read and write. The paused name maps to Level_Paused, playing to Level_Play, won to Level_Success and lost to Level_Failed. No logic changes.

I could keep the old names as aliases in GameConstants and leave the HUD alone. That would hide the inconsistency rather than remove it. It would also leave two spellings of the same state for future readers to wonder about. Renaming at the call sites keeps one vocabulary. The comparison in the back-key handler is the one read in this file, and it has to use exactly the name the writers use. Otherwise Escape would never pause.

The edge cases are the places where the state is set more than once in quick succession. The objective-dialog handler first sets Level_Play and then, in its weapon-tutorial branch, sets Level_Paused. The order must be preserved so that the tutorial still ends paused. The store path pauses on open and resumes on close. The level-3 weapons branch resumes only when the store is not open, guarded by isStoreOpened, and that guard stays as it is. Start must still begin paused, so nothing reacts before the objective dialog is dismissed.

Other scripts that read or write currentGameState still need a look. Likely candidates are the player controller, the monster and boss scripts, the merchant and any camera or input code. Any script left on the old names will either fail to build or drift out of step. I also want to confirm that the numeric values behind the new names are distinct. Won and lost in particular must not collide with playing, since the back-key check relies on equality.

A test should walk the state through a level and assert currentGameState at each step. After Start it should be paused. After dismissing the objective it should be playing, or paused when the weapon tutorial applies. Pressing the back key while playing should pause, and resuming should return to playing. Opening and closing a store should pause and then resume. Winning should set the success state and losing the failed state. Pressing the back key while not in the playing state should not pause.